The static `carparkcontrol.i` holds the build index of the level just won or lost, but its one-letter name hides that purpose. Readers of MatchManager and the level tests must trace back to find out what it means. It should get a descriptive name, and behaviour should not change.

Today, carparkcontrol sets the static `i` to `Application.loadedLevel` on a loss and on both win paths. MatchManager's next-level handler reads it twice. It tracks "Startlvl" plus `i - 1` for analytics and calls `Application.LoadLevel(i + 1)`. A single letter reads like a loop counter, which is risky for shared global state in a class that also has an instance field `levelnumber`. That field is parsed from the scene name and is a different thing. I'm renaming `i` to `levelIndex` rather than reusing `levelnumber`, because one is a build index and the other is a name-derived number. Keeping both and naming them clearly stops the two from being mixed up.

The rename has to reach every use: the three assignments in carparkcontrol, both reads in MatchManager, the comment there, and the LevelTests line that seeds the value before sending "nextlevel". Other scripts may read `carparkcontrol.i` as well, so that still needs a search. The arithmetic stays exactly the same. The existing test should still go from lvl2 to lvl3, which confirms the +1 offset is unchanged.